The customer-specific stock code lookup reads from the MULTI_KODLAR table. The download sync mirrors customer stock codes to the devices from MULTIKOD_TANIMLARI. As a result, the service can answer a different code than the one devices receive. The service should read the customer's own code for a stock from the same table the sync uses, so the server and the devices agree.

Today GetMultiKod selects the first mk_kod from MULTI_KODLAR for the given cari and stock, skipping rows where mk_iptal is set. The customer stock codes the devices get come from MULTIKOD_TANIMLARI, so the service's reader looks at the wrong table. The fix is to point the query, and the class summary that describes it, at MULTIKOD_TANIMLARI. The column names (mk_cari_kodu, mk_stok_kodu, mk_kod, mk_iptal) and the parameter handling stay as they are. I am not adding a fallback that reads both tables, because one source keeps the service and the devices consistent. Visits have the same problem, and their table moves to _ZIYARET_HAREKETLERI alongside this.

The test fixtures that seed MULTI_KODLAR have to seed MULTIKOD_TANIMLARI instead. That covers the stock repository test and the API handler test. The test schema probably needs that table too, which still needs a look. A test should pin down two things. A code inserted for C1 and S1 comes back only for C1, and C2 gets its own code. Beyond that, the rows the download serves for MULTIKOD_TANIMLARI match what the service's reader answers.